The assembly resolver builds two candidate file names from the requested assembly name, but they are called aname1 and aname2. Readers cannot tell which is the .dll and which is the .exe without tracing back. This is a rename only: the names should say what they hold, and behaviour must stay the same.

The resolver takes the part of args.Name before index i. From it, it builds one name ending in ".dll" and one ending in ".exe". It then makes two passes over AssemblyPaths, setting assemblyName.CodeBase to folder + "\\" + name and returning the first non-null result of AssemblyLoad. The comment explains that every folder is tried for the .dll before any folder is tried for the .exe. But the loops refer to aname1 and aname2, so checking that the comment matches the code means scrolling back up. I'm renaming them to dllFileName and exeFileName, which ties each loop to its extension at a glance.

I'm keeping the two separate loops. Merging them into one loop over the folders would change the order of the probes. That would let an .exe in an earlier folder beat a .dll in a later one. The string building, the comment and the early return stay as they are. Both variables are local, so nothing else should need updating. A test for the resolver should check that a .dll in a later folder is still preferred over an .exe in an earlier folder.